The database update download never succeeds: setting a longer timeout on an HttpClient that has already sent a request throws, and the size check after copying reads the length of a network stream, which is not supported. The update should actually download monitor.db and mark it as OK once it is large enough.

Right now the update code reuses `client` for the monitor.db download and sets `client.Timeout` to 60 seconds first. By that point the client has already been used, and HttpClient won't accept a new Timeout once a request has gone out, so it throws before the download starts. After the copy, the check `resultStream.Result.Length > 1000` asks the HTTP response stream for its length. A read-only network stream probably doesn't support Length, so that throws too, and OkFile never gets written.

My fix is to create a fresh HttpClient with the 60-second timeout just for this request, and to check `outputStream.Length` instead, since that is the file we just wrote and it knows its own size. The other obvious option, setting the timeout up front on the shared client, would also stretch the earlier, shorter request, so I'd rather not. The old client probably still needs disposing, so that's worth a look. A test against a stub server should check that a file over 1000 bytes produces OkFile and copyOk, and that a smaller one does not.